The hex helper methods in the shared conversion utilities store each result in a throwaway local and then return that local. This adds noise without adding meaning. The methods should return their results directly and keep exactly the same behaviour, so they are easier to read and stay consistent with the cleanup going on elsewhere in the codebase.

`IsHex(char)` stores the `HexDigits.Contains` check in a local before returning it. `ReversedHexStringFromDec` converts to base 16 with `Convert.ToString`, upper-cases the result with the invariant culture in a second step, reverses it into another local and returns that. `DecFromReversedHexString` reverses the input into one local, parses it with `Convert.ToInt64(..., 16)` into another, and returns that. None of these temporaries carries any meaning. I want each method to return its expression directly.

In `ReversedHexStringFromDec` I still keep one well-named local, `hexString`, because chaining the upper-casing and the reversal into a single line reads worse. The order of operations stays the same. So do the culture, the length guard in `DecFromReversedHexString` that returns 0 for an empty string, and the way negative values or bad characters reach `Convert`. Callers are unaffected. A test should round-trip a few values through both methods, including 0, and check that an empty string gives 0 and that `IsHex` still accepts lowercase input.